The lottery game screens built on GameIDManager, this one included, still override the base class's betting and selection hooks under short, unclear names. They also reach the UI root singleton and the game-message command constant through accessors that no longer match the shared code. The screens should plug into the base class under its descriptive hook names and use the current singleton accessor and protocol command constant, so that they build again. Behaviour must not change: selecting rows, entering stakes, resetting input, validating bets and sending them should all work exactly as before.

Right now this class overrides GameIDManager through methods named gkj, gkl, gkn, gkk, gkm, gko, gks, gkt, gkq, gkr and gku. It also has a second family, bdpk through bdpv, that is marked override too. The two families mostly do the same work. bdpm matches gkk: it applies the room discount, sets the stake, then refreshes totals. bdpn matches gkl's scroll-on-row-6 logic. bdpq repeats gkq's validate-and-confirm flow. bdpr, bdps, bdpt, bdpu and bdpv mirror gko, gkn, gkr, gks and gkt. The mask button in OnEnable/OnDisable is wired to gkr. Error text goes through UIGame40Root.hjm().hko, and the send path uses il.CMD_GAME_MESSAGE.

The need comes from the shared contract. The base class now exposes descriptive virtuals: CheangeDetailsColorNum, SelectItem, BetMask, CheangeDetailsColorBet, ChangeOportunity, HideMask, BackOld, InitGameDate, SendMsgBuyOld, ResetInput and SetCowboyBeginDataInit. The singleton accessor is GetInstance(), and the command constants live under CommandId in the ClientProto namespace. The sibling screens (Game6ColokBebas, Game10ColokTengaHtepi, Game2Special) are being moved to the same names. This class has to follow, or its override declarations have nothing to bind to. The odd spellings such as "Cheange" and "Oportunity" are the base's names, so I keep them exactly as they are and don't correct them here.

I map each gk* override to its descriptive counterpart one to one and leave the bodies alone. The bdp* methods no longer correspond to base members, so marking them override would fail. I could delete them since they duplicate the renamed overrides. The lower-risk step is to drop only the override keyword and keep them as plain public methods. Something outside the class may still call them by name; that needs a look before any removal, and removal can be a separate cleanup. The siblings handle their own leftovers (beit, beih, bdhq and so on) the same way, which keeps the screens consistent.

The edge cases are mostly about pairing. The mask listener must be added and removed with the same method group, ResetInput, in OnEnable and OnDisable. Otherwise repeated enable cycles would stack handlers, or the removal would silently miss. Every hjm() call site becomes GetInstance(), including the one inside ResetInput, the one in bdpt, and the message-box calls that read sendText. Both submit paths, SendMsgBuyOld and bdpq, keep their order. They clear bets first, check the inclusive min/max per row through hko, show the OK box when nothing is staked, and otherwise show the OK/cancel confirm that routes to OnConfirmBet. The send call keeps "40" and 1 and only switches to CommandId.CMD_GAME_MESSAGE, which needs the ClientProto using directive at the top.

Beyond this file, every other GameIDManager subclass has to get the same renames, or the project won't build. That is why the sibling screens change alongside this one. Any caller that invoked the old hook names through a concrete type, rather than through the base, probably needs updating too; I'll search for those.

A test should check that calling the base-typed hooks reaches this class's implementations. SelectItem with an index of 6 or more should scroll only when the "Screen" preference is 1. CheangeDetailsColorBet should apply the discount before the stake and then refresh totals. BackOld should reset the three totals to "-". SendMsgBuyOld should reject an out-of-range row with the line message and should send a CMD_GAME_MESSAGE with "40" after confirmation. Clicking the mask should reset input exactly once after several enable/disable cycles.